The ship's story currently runs from the tea break through the cockpit simulator and the spill, then on through handing Aled the controller, waking him and resetting the power. That chain has no scene behind it. The act "Calibrate and Listen", which should follow the spill, is missing from the built ship: its items, its story steps, and the animator states it waits on for the player and Aled. The ship should carry this act after the spill so it can be played and tested there. Aled's object also needs the name AJ, because that is the name his animator is looked up by.

Today `shipStory` builds three chains. After the intro chain, the second runs FindCup, GetTea, HandCup, AledCup, CockpitMinigame, Spilledge, HandController, WakeUpAled, ResetPower. `aledInCockpit` creates Aled as "Aled" and gives his animator only two transitions, from SittingIdle into HandMug on the HandCup trigger and back. After the spill the story expects the player to hand over a controller and wake Aled. Nothing in Aled's animator lets him take a controller, sleep, or be woken, so those steps could never play out properly.

The act now lives in its own partial piece of `Scenes`. It holds the player's states in `calibrateStates` and Aled's in `aledCalibrateStates`, so the act is kept in one place and does not sprawl across the bootstrap. Here I call `calibrateAndListen(bootstrap)` after `roverTask`, alongside the other builders. I cut the second story chain at Spilledge. The act's own story steps take over after it, and leaving HandController, WakeUpAled and ResetPower here would hang a second, conflicting chain after the same node.

For Aled's animator, I append the act's states to his existing two transitions with `Concat` and turn the result into an array, which needs `System.Linq`. I could have widened the `animator` helper's signature or added his transitions in the act's file after the fact. Concatenating at the call keeps the helper unchanged and makes Aled's full state list visible where he is built. The act's states include SittingIdleSpillage, Sleeping and Controller. They are reached by name from these strings, so every path has to match the controller asset exactly, and that still needs a look against the asset.

Renaming the GameObject to "AJ" matters because something finds his animator by that name. The face is already bound to `Characters.AJ`. Anything that still looks him up as "Aled" would silently break, so I need to search for other references to the old name. The animator's own name argument stays "Aled". Elsewhere, the player's transition list gains `calibrateStates`, and the controller gets its own icon type, because the act makes it a real inventory item.

A test should build the ship and check several things. The story graph's second chain should end at Spilledge, with the act's steps following it. The object under the bootstrap should be named AJ. Its animator should have both the HandMug pair and the sleep transitions, including Sleep from SittingIdleSpillage. The player's animator should reach the Traytable, Paperclip and Cupboard states from Movement.Idle.